The UI tests cannot check code paths that open message boxes. A modal box stops the test thread until someone clicks it, and its text is never seen. The Settings window's Apply with an empty start page, for example, should show each stored message in order. Tests need a way to run such an action, close each box as it appears, and assert on the texts it showed.

The Ui module already runs test bodies on their own worker thread, joins it, and rethrows any failure. It has nothing for MessageBox.Show, which blocks inside its own modal loop. I need to cover Form7's Apply with an empty text box, which should show every entry in My.Settings.NoHomepage.

My plan is a helper that takes an action and returns the message texts as a list. A WinForms Timer on the same UI thread still ticks inside the modal loop. So it can find open forms whose type name is "MessageBoxForm", read their private msgbox_text field by reflection, close them, and keep the texts in order. That depends on the runtime's internals, probably Mono's, so it could break on a different framework. Hooking a window-messages API would be heavier and would not carry across platforms. A 50 ms interval is fine. Each tick drains every box that is open at that moment.

The timer is disposed after the action returns. The test should assert the exact ordered list, for example the first and then the second stored message.